The DX image drawing window does not build against SpinnakerNET on its own. It still pulls in namespaces from other GUI projects and uses outdated heatmap colour names. Cameras that run inference on board attach each frame's results as chunk data, but the drawing window never captures them, so nothing downstream can show what the camera detected or classified in the frame on screen. The window should compile using only the library's own names. For an inference camera, each received frame's inference results should be kept together with that frame, so overlays can use them.

Today the worker that handles incoming frames takes the raw chunk image and returns early if it is null. Otherwise it goes on to work through `localRawImageList`. It never looks at the inference chunk nodes. The file also has using directives for `Spinnaker_Configuration_GUI`, `Vims.GUI` and `VisionGUI.Helpers`, and it builds its heatmap defaults from `HeatmapColor.heat_blue`, `heat_red`, `heat_orange` and `heat_green`. Those names keep the control tied to code outside SpinnakerNET, so I am dropping the three usings.

The camera's chunk nodes always describe the image that arrived most recently. A later frame overwrites them. So the results have to be read at the moment the frame is picked up, not later when it is drawn, because by then the node map may already describe another frame. I place the read right after the null check on `rawChunkImage`, behind `_drawingWindow.UsingInferenceCamera`. That way cameras without inference pay nothing. The parsed result goes into `_drawingWindow._rawImageChunkInferenceData`, using the new `ChunkImageInferenceInfo.FromNodeMap` over `_drawingWindow._nodeMap`, which is probably the open camera's map. I keep the parsing in the library type rather than in the control. That way the byte layout of the bounding-box register is handled in one place and can be tested without any GUI.

`FromNodeMap` returns null when the result or confidence node is missing or unreadable. So the stored value can be null even on an inference camera, and whatever overlay code reads it needs a look to make sure it copes with that. The box loop stops at the declared count and also stops before reading past the end of the register data. A truncated block therefore yields fewer boxes rather than throwing. A classification network leaves the box list empty.

The colour defaults move to the library's names: `HEATMAP_BLUE` and `HEATMAP_RED` for the plain defaults in both the `HeatmapSettings` constructor and the default settings object. For images whose name contains "disparity", the defaults become `HEATMAP_YELLOW` to `HEATMAP_GREEN`. The floor stays at 2 percent, the ceiling at 31 and the invalid value at 0. The companion OpenGL drawing code needs the same kind of rename. There, `ImagePayloadType.Coord3D_C16` and `Mono8` become the disparity and rectified sensor payload types, `DisparityProcessingMethod.Raw` becomes `NONE`, its `HeatmapColor.Blue`/`Red` defaults become `HEATMAP_BLUE`/`HEATMAP_RED`, and its SpinVideo usings go away.

A test should set a colour camera to detection with chunk mode on and grab one image. It should then pin that the results read immediately give result 0 and exactly one rectangle box of class 0. The box's confidence should be between 0.34 and 1, and its corners should be ordered and inside the image's width and height. After switching to classification, the next image should yield no boxes.